GetListOf fails when a row has NULL in a column that maps to a member. Today the raw database null is assigned directly and setting it throws, so any query returning nullable columns cannot be mapped. NULL cells should leave the member null, or at its default for a value type, and non-null rows should map as before.

The mapping extension builds one setter per mapped property or field. Each setter copies dr[mapName] straight into the member through PropertyInfo.SetValue or FieldInfo.SetValue, with no conversion. A NULL cell reads back as DBNull.Value, and that object can't be assigned to an int, a decimal or a string member, so the whole GetListOf call fails on any row that has a null. The fix is to check dr.IsNull(mapName) and pass a plain null in that case. Reflection then sets a reference or nullable member to null and a non-nullable value type to its default. I'm deliberately not converting other types. A column type that doesn't match the member type should still throw, and I'll update the existing comment to say that. Properties and fields both need the same guard.

The test should insert a second row with NULL EmployeeNumber, Hours and Text, and order the query by ID so indexing is reliable. It should assert that the first row still maps 1, 7, 1.5m, "x" and that the second row gives 2 with three nulls. That expectation assumes those members on the WithId type are nullable, which I still need to confirm.